Capture the flag cannot be played on a joined client today. The arena places a flag for each side, but a player who runs into the enemy flag does not pick it up. Nothing carries a flag back home or scores a capture, and the objective job tests say so outright. The wanted result: a player of one side walks into the other side's flag and takes it, and the flag rides on him. When he reaches his own team's flag he scores a capture of 100 for his team, and the taken flag returns home.

At present the objective job tests cover the capture point and the other objective modes. Their header comment admits that capture the flag has no such test, because no script takes or carries a flag on a client. The arena flags are ObjectiveObjects tagged "Flag" with a HUD marker and nothing else. A soldier touching one gets no trigger and no state change. Scoring for a capture probably already lives in CTF_GameMode once the carried flag is activated, so what is missing is the client side. That means a trigger on the flag and a script that sets the objective's state to the toucher's playerID + 1, with 0 meaning at home. The same script makes the flag follow the carrier, and on touching his own flag he activates the one he carries and sends it back to 0.

I keep the logic on the owning client, which checks isMine, rather than on the server. The other objectives work through setState and activateObjective from the client too. The flag is also moved on clients only, onto its carrier while one exists and back to its home position otherwise. Edge cases: a carrier who dies or leaves should send the flag home, which his own client does when it sees no carrier. A flag that is already taken or active must not be taken again.

The arena flags sit at ±40, far behind the spawn areas. That is a long walk for a test that drives input in short "hold W 0.1" steps. I move them to ±5 either side of the middle, and the minimap test that asserts the x positions has to follow. The new test should pin down several things. The red flag's state becomes me.id + 1 while blue's score stays 0. Blue's score then reaches 100 and the server logs "Flag Captured". Finally the red flag is back at its home position with state 0 and Inactive.